The view models in the documents and parameters folders use Allman brace style: every opening brace sits on its own line. The rest of the project is meant to keep opening braces on the same line as the declaration or statement. These files should follow that same-line style so the code reads uniformly and style-only noise stays out of future reviews. No behaviour should change.

UploadFileViewModel puts each opening brace on its own line for the namespace, the class, the constructor, the UploadStatus property and its setter. Its neighbours NewDocumentViewModel, FileViewModel, DocumentsViewModel and ParametersViewModel do the same. The job is purely cosmetic. I move each opening brace up to the end of the preceding line and join "} else {" onto one line where it occurs. I leave indentation, doc comments, using directives and statement bodies alone. The UploadStatus setter should still write UploadFile.Status and then raise PropertyChanged with an empty name.

I am not reformatting a whole solution by hand file by file, so I probably want an editor-config or formatter rule that encodes this brace style, to stop the Allman form from coming back. The change only touches layout, so nothing is left to test for behaviour. The only checks are that the project still compiles and that comparing with whitespace ignored shows no differences.